A seat that leaves the game with no one to credit, such as a stalemated king, crashes the game. Its king gets a graveyard entry under seat -1, and capture tallying later indexes with a negative value. Such a seat should go out quietly, with no graveyard entry, and play should continue. Three other faults need fixing too. On the final scoreboard, tied scores should share the better rank, not the worse one. A new game or restart still carries over a per-game usage flag. The recorded game-variables message grows longer when a scoring slot is unused.

When a seat is eliminated, the controller loops over its pieces that are still on the board. It records a move off the board for each one. For the king, it also adds a kAddToGraveyard entry whose value1 is theCMPlayer. After a checkmate that value is the mating seat. When the seat leaves with no mating player, as in stalemate, it is -1. The tallying code later computes playerPieceCapture[capturedBy * 18 + capturePos * 6 + (pTyp - 1)] from that value, so a -1 gives a negative index. The existing comment there already admits this. I want the graveyard entry written only when theCMPlayer is not -1. The king still moves off the board either way. Fixing it at the source keeps the history clean, so any other reader of graveyard entries never sees a seat of -1. Guarding only the tally would not do that. The comment above the tally then becomes true as written, so I can drop the caveat.

The final ranking in variation 1 walks the seats from index 3 down to 0. A new score value takes its 1-based position as its rank. Because the walk runs from the bottom, the first member of a tie group that it meets is the lowest-placed one, and the whole group gets the worse rank. The comment says equal scores share the better rank. Walking from index 0 upward gives that result with no other change to the logic. The -1 player check stays as it is, and the lastValue sentinel of -2 still works in either direction. The VP lookup from vpArray by rank follows automatically, so tied seats now receive the higher share.

Both the new-game path and the restart path reset gameIsOver, gameHasEnded, movementType, inReview and reviewMoves. Neither resets fmHasBeenUsed, so whatever it tracks leaks from one game into the next. I'll reset it alongside movementType in both places. I should probably also check whether loading a saved game needs the same reset.

The RecGameVars string is meant to be six digits: player count, variation, then one digit per scoring slot from playerMap. An unused slot is -1 and prints as "-1", which breaks the fixed width. Using the format "0;9" prints any negative value as "9" and leaves valid seats unchanged. Whatever receives this message probably needs checking to make sure it reads 9 as an empty slot.

Tests should pin the stalemate path down. The setup is a three-seat save in which Blue has only its king. Purple makes a move that leaves the king without a move but not in check. After that move, the death knell log should show -1 as the credited seat. Blue's score line should read "Out" with no kings, Purple should get no king credit, and no Graveyard010 object should exist. The turn should pass on, and after Green moves it should come back to Purple. The turn-limit scoreboard test should expect a tie to share the better rank.